The paged student lookup fails when balances are requested. Each row looks up that student's paid retainer fees while the page of students is still being read, and the database connection rejects the second command. Students should come back with their balances, page by page, without an error.

Right now the loop enumerates `query.OrderByDescending(c => c.classes).Skip(...).Take(pager.size)` directly. That keeps the data reader open for the whole loop. When `select_balance` is true, each iteration runs `db.RetainerFee...Sum(a => a.amount)` on the same context. The provider probably refuses a second command while a reader is open, so the request fails partway through. When `select_balance` is false, no inner query runs, which likely explains why the bug only appears with balances requested.

I'll fix this by materializing the page with `ToList()` before looping. The page is already capped by `Take(pager.size)`, so holding it in memory is cheap. Turning on multiple active result sets in the connection string would change behavior everywhere. Rewriting the loop as a grouped join would be a larger change than this needs. Several other controllers follow the same pattern (refunds, fee orders, retainer fees, classes, parent-matched students), so they get the same treatment. A test should create a student with a paid retainer fee and request the list with balances. It should then assert success and the `F2`-formatted amount.